The interface IID byte arrays used to request connection points are cluttered with a redundant (byte) cast on every element. This makes the GUID tables hard to read and check. The same bytes should be written as plain hex literals, with the resulting Guid unchanged.

Today the ZCommandEventsIID Guid is built from a new byte[] initializer where each of the sixteen hex values carries an explicit (byte) cast. In C#, an integer constant inside a byte array initializer converts implicitly when its value fits in a byte. Every value here is between 0x00 and 0xFF, so the casts add nothing and only hide the bytes. Dropping them gives the same array and therefore the same Guid. The FindConnectionPoint call and the assignment to m_ConnectionPoint stay as they are. I keep the existing line grouping of the bytes, though the layout does not match the Guid's field structure.

I leave the IID in byte-array form rather than switching to a Guid string or the multi-argument Guid constructor. Either switch would reorder the bytes by hand and risk getting the byte order wrong.

The ZHandleEventsIID and MouseEventsIID initializers follow the same pattern, so I clean those up together. A test should assert that each Guid equals its previous value, byte for byte, so connection point lookup does not change.